The test scene builder looks up the character's overhead image material by a "Here Comes Niko/RealToon/Lite" shader name. That lookup should not depend on a game-branded shader path that may not resolve. Otherwise scene setup can fail before any test runs.

Right now the builder gives the "ImageAboveCharacter" child a new Material made from Shader.Find("Here Comes Niko/RealToon/Lite"). If Shader.Find returns null, constructing the Material probably throws, and every test that uses this scene breaks during setup. The rendering tests are being changed alongside this: the river material now uses Shader.Find("Water"), and global vector property IDs are read from scrGlobalShaderVariableManager's own fields by reflection instead of hardcoded "_HereComesNiko_" strings. That suggests the "Here Comes Niko" naming is going away, so this lookup needs to stop relying on it.

The image renderer is disabled straight after creation. No test in view relies on how it looks. It only needs a valid material that keeps the name "ImageAboveCharacter", so I'm using Unity's built-in "Unlit/Texture" rather than guessing at the RealToon shader's new path. I should still check whether anything elsewhere expects RealToon properties on that material, and whether other files hardcode the old shader prefix. A test should confirm the scene builds with a non-null shader on the image material and logs no errors.